In the seasons participant builders, the local that holds the built PersonBase is called `ps`, which says nothing about what it holds. Give it a descriptive name so the actor-or-plain-person return path reads clearly. The same goes for similar vague locals nearby. Behaviour must not change.

This method looks up the person by `personUrl` through PersonsProvider, or adds them with PersonAdder. It copies Id, Link and the other fields into a PersonBase held in `ps`. If any entry in `titles` matches one of CastingLabels.Actors, it wraps that object in an Actor carrying `role`. Otherwise it returns the PersonBase itself. The two-letter name hides that this is the base record being either wrapped or returned, so I'll call it `personBase`. That matches the type and keeps it apart from `person`, which already names the looked-up entity.

This is a rename only. The Actor constructor argument, the Role assignment and the fallback return all keep their logic, so the lookup, the casting-label check and the return types stay the same. The sibling builders get the same treatment: `urlLinkNode`, `titles`/`url` in the section parser, `htmlNode1`, and the unprefixed field `cardParticipantBuilder`. No new test is needed. Existing tests, if any, should keep returning an Actor with the role for casting rows and a plain PersonBase otherwise.